The demo-input setup code in the Revit mapping namespace uses cryptic local names. The building footprint is held in `fp`. The footprint point picked to place the north lot line is called `ne`, which reads as "north-east" even though the point is chosen by how far it lies along north alone. Anyone reading the lot-line geometry has to work out what these variables mean. The same kind of unclear naming appears in the other pilot fixtures and diagnostics. I want these locals to say what they hold, with no change in behaviour.

The method binds parameters, extracts a snapshot, and builds the footprint into `fp`. Later it sorts the footprint points by their dot product with the north unit vector (nx, ny) and calls the top one `ne`. From that point it computes `dot` as the projection plus 2 and places a 400 m lot line perpendicular to north. The comments already describe the footprint and "the footprint point farthest along north". The names do not match those comments. `ne` in particular suggests a north-east corner, though the ordering ignores east entirely.

I will rename `fp` to `footprint` and `ne` to `northmost`. I considered a name that describes the method instead, but `northmost` matches the comment's wording directly. `footprint` is the name the egress/daylight fixture already uses for the same `BuildingFootprint.Build` result, so the two stay consistent. In that fixture, `level2` names the lowest level that is not below grade, while `level2px` holds the level named "Level 2". Those become `groundLevel` and `level2`. The diagnostics `base0` and `plannedRooms` become `storedContext` and `plannedResults`. In the nested-link fixture, `parentPair` and `okNested` become `placement` and `boundaryOptions`. These go together as one readability pass.

The main risk is a missed reference or a name collision. In this method I need to check that `footprint` and `northmost` are not already declared in the enclosing scope. Every use of `fp.Polygons` and both uses of `ne.X` and `ne.Y` must switch to the new names. In the egress fixture, freeing the name `level2` for the "Level 2" element means every later `level2px` use, including the stairs count comparing against `STAIRS_TOP_LEVEL_PARAM`, must move to `level2`. No old use of `level2` may be left pointing at the ground level. The JSON output keys stay the same, including `context` in diagnostics, so reports do not change.

Since nothing should change in behaviour, the existing pilot runs are the test. They should compile, and they should produce the same north lot line coordinates, the same daylight low/high values and the same results comparison as before.